In the UWP translation code, the loop over a ComboBox's items uses the vague local name `item2` for each ComboBoxItem. This makes the logic harder to read next to the outer `item`. It should have a descriptive name, with translation behaviour unchanged. Matching loops elsewhere are getting the same cleanup.

Right now the loop over `item.Items` casts each entry to `global::Windows.UI.Xaml.Controls.ComboBoxItem` and stores it in `item2`. When the item has string `Content`, the code takes the pre-translation text via `getTextBeforeTrans` and calls `setTextchangeGo(false)`. It then assigns `PepeLang.trans(...)` to `Content` and calls `setTextchangeGo(true)`. The name `item2` says nothing and is easy to mix up with the enclosing `item`, which is the ComboBox. I'm renaming it to `combo_item`, which says what it is. Adding a helper or restructuring the loop is more than a naming cleanup needs.

This is purely a rename. The null check, the string-type check and the order of the `setTextchangeGo` calls all stay as they are, so behaviour should not change. I have to replace every use inside the block, or it won't compile. The similar loop in another file, which also translates ToolTip, gets the same name so the two stay consistent. A test would only need to confirm that string ComboBoxItem content is still translated and non-string content is left alone.